Building a hall in 3D has three faults. Clearing a hall fails when there is no root object. A rectangle already saved under another region gets built a second time. The hall's computed bounds always include a one-unit box at the origin, so they come out too large and the hall is centred only roughly. Building should be robust, build each rectangle once, and report bounds that are exactly the hall's own.

In the clear routine, `hall3DRoot.position` is set to zero before the null check on `hall3DRoot`, so a missing root throws before the guard can help. Moving the assignment inside the guard fixes that. When rectangles from `SplitRegionToRectangles` are built, the duplicate test looks only at `dicSaveRect[saveIndex]`. A rectangle saved under another index is therefore built again, and a missing key probably throws. Checking every saved list with `dicSaveRect.Values.Any(...)` covers both cases. It needs System.Linq in the file, which still needs a look.

The bounds helper starts from `new Bounds(Vector3.zero, Vector3.one)` and encapsulates every renderer into it. The result always stretches back to the origin, and the plan's origin is a corner of the hall, so the box is too big and its centre is off. I start instead from the first renderer's bounds and only enter the loop when the array is non-empty. With no renderers the unit box stays as the fallback. The test should pin the hall's renderer bounds centre to within 1e-3 of the origin and require their x size to equal `bounds_3D`.